Two methods that build a seven-character array and shift each character by a number use a hard-coded 7 as the loop limit instead of the array's own size. Also, the decode routine's index variable is named `array`, which is misleading. Tidy both so the code stays correct if the array changes, with identical output.

Two methods each start from the same seven-element char array, reduce `code` modulo 10, and add that value to every element. Both loop from 0 while `i < 7`. That limit matches the array today, but nothing ties the two together. If someone lengthens or shortens the initializer, the loop would either skip trailing elements or run past the end. I am bounding both loops by `lcCode.Length` instead. I prefer that to a shared named constant, because the array itself is the single source of truth and a constant could drift from it just as the literal can.

In `CodeDecript`, the counter that walks through `lcCode` and wraps back to 0 once it reaches `lcCode.Length` is called `array`. It is not an array, so I am renaming it to `indiceCode`, in keeping with the Portuguese names used elsewhere in the file. The wrap condition, the start and length handling through `inicio` and `tamanho`, and the returned string stay exactly as they are. An empty `lcCode` would still fail as before, and that is outside this cleanup. A test should pin down that both methods and `CodeDecript` give byte-for-byte the same results as before for a few sample inputs, including a `tamanho` longer than `lcCode` so the wrap-around is exercised.